On the legislation file type form, a user lookup field such as "Ward" opens a grid of its values, and each value has an Inactive flag. That flag is a Boolean field the form designer does not list among the grid's columns. When a user ticks a value's Inactive box with a real mouse click and then presses OK, the value should come back as inactive the next time the file type is opened, and values left unticked should stay active. This needs to work through genuine mouse and keyboard input, not only through code setting cell values.

The lookup grid, gridLegiLookup, shows as an Infragistics UltraGrid with rows that carry "Name" and "Inactive" cells. It also has a DataGridView among its child controls, and that is what receives real input. The existing test just above this spot checks the names ("north", "west") round-tripping. Nothing yet checks an unlisted Boolean column. My guess is that a column the designer does not declare gets its editor generated at runtime. If so, the checkbox may not commit its value when clicked, or the value may never reach the saved record. That still needs a look in the grid code. Either way, a click should land the value.

I want a test that drives the form the way a user does. I plan to tick the lookup checkbox, name it "Ward", and open its values with the button inside txtUserLookup1Label. Then I maximize the form and scroll tabMain into view so the cells have real screen positions. I click the new row's Name cell, type "north", press Down, type "south", and press Tab. After that I click the Inactive cell of row 0. I use real input here, not a value written into a cell. A simulated value would skip the checkbox edit path that is probably the broken part. Before calling PerformClick on cmdOK, I focus it, because a real press would move focus and end the pending cell edit.

The test reopens the file type and the values and asserts the pair "north True", "south False". That pins both sides of the behaviour: the ticked row is saved inactive, and the row left untouched stays active rather than defaulting to some other value. If the fix belongs in the grid or the save path, that other code changes as well. This test only states the required outcome.